The Invert filter only inverts green and blue. Red is kept and lifted by 1, so it clips to full and photos come out heavily red-tinted. Invert should flip every colour channel the way Negative does, so the filter gives a real inverted image.

The InvertFilter color matrix has -1 on the diagonal for green and blue, but the red row starts with a positive 1. Channels run from 0 to 1 and results are clamped to that range. With the translation added, red comes out as x + 1 and clips to full, while green and blue come out as 1 - x. The test currently asserts that broken result, expecting 255 for red. The fix is to make the red diagonal entry -1 so that all three colour channels compute 1 - x. Alpha's row stays as it is. I am not adding a separate code path. Changing that single coefficient matches the other two rows and keeps the matrix approach the other filters use.

The test's expected pixel for Invert changes to 55, 155, 205. That matches the Negative assertion right below it, and its comment becomes "1 - x in every channel". The test should pin down that red is inverted and not clipped. The other filter expectations in the test should not move.